Several protocol parameter keys decode as the wrong payload type. PARAM_CHANNEL is read as a channel number, PARAM_CHANNELS as an int array, and PARAMS_VALUE has no typed meaning. They should read as a device number, a list and a JSON object, matching what is actually sent. Reset must also stop being treated as "next command".

The parameter-key enum gives each typed base entry its aliases. Today PARAM_CHANNEL and PARAM_CHANNELS hang off Channel and Channels (int and int[]), and PARAMS_VALUE sits alone in the untyped block. So these keys get parsed with the wrong shape. I'm moving them to DeviceNumber, ListDevices and JsonObject, and dropping their old entries, so each name exists only once. Re-aliasing keeps the names stable for callers. Adding new base entries would bring new underlying values and probably break the shared parsing by type. Anything that relies on these keys being Channel or Channels still needs a look.

On the command side, ResetOperation no longer equals PROTOCOL_NEXT_COMMAND. A reset should not run as an advance. The alias-equality theory in this test therefore has to lose that pair, or it would assert the old mapping. The remaining rows still check the other aliases. A test should probably also confirm that ResetOperation now differs from PROTOCOL_NEXT_COMMAND.